The loading overlay and the message box can get out of step with their own instances. Showing, hiding or re-parenting them should always act on the object the shared instance lives on. Then code or tests that close the box through that instance and later open it again see the same panel.

Today PelviRexLoadView's showLoading, hiddenLoading and addTo all work through the separate panelLoading reference, not the component's own object. PelviRexMess does the same with panelMess in setText and addTo. That reference is probably the panel made in the instance getter. Nothing forces it to stay the same object as the one the instance component sits on, so activation or parenting can land on a different panel than instance.gameObject. The test helper MessageAfter closes the message box with PelviRexMess.instance.gameObject.SetActive(false) and then reads the text after the next action, so both paths have to touch one object.

I use the MonoBehaviour's own gameObject and transform in both classes rather than keeping the reference in sync. Whether panelLoading and panelMess are still needed afterwards needs a look. Tests should check two things. First, hiding through the instance and then calling setText or showLoading shows the panel again. Second, addTo reparents the instance's transform with zero local position and unit scale.